The routine that builds an infraction's video and still JPEG from a list of captured frames is hard to read. The local holding the infraction record, the last entry of the list, is called `bImg`, which is also the name of every frame's image byte field. So calls like `preparaImagem(fImg.bImg, bImg.cap, …)` look as if they mix frame data with frame data. The list variable's name doesn't say it holds frames either. I want both locals to have names that say what they hold, so the method is easier to maintain. Output must not change.

The method casts `myVideo` to an `ArrayList` called `musVideo`. It takes the last element as a `VideoFrames` called `bImg`, which is the infraction record, not a frame. It then loops over every earlier element as `fImg`. From `bImg` it takes the video and JPEG file names (`sNomeT`, `sNomeF`, with the "1.avi"/"2.avi" suffix swapped for ".jpg"), the name to delete on error, the lane and index string, and the reference time `tHora`. Its `cap` and `bConversao` are passed to every `preparaImagem` call.

The trouble is the name. `VideoFrames` has a byte-array field also called `bImg`, and the loop reads it as `fImg.bImg`. So one statement has `fImg.bImg` meaning raw frame pixels and `bImg.cap` meaning the infraction's capture settings. The frame-selection step makes this worse: `fImg.bImg = new byte[1]` releases a frame buffer right next to code that passes `bImg.cap` to `preparaImagem`. A reader has to keep reminding themselves which `bImg` is which. `musVideo` says nothing about the list's contents, which are frames followed by one trailing record.

I'm renaming `musVideo` to `framesVideo` and `bImg` to `myImgIfr`, where "Ifr" is short for the infraction the record describes. Frame access is the only place `.bImg` appears, which makes it obvious which object is the frame. I'm keeping `fImg` as it is. Restructuring the method isn't part of this, and neither is pulling the infraction record out of the list before looping. That would change how `Count - 1` bounds the loop and how entries are nulled out, and I want a change that can't alter behaviour. Renaming the `VideoFrames.bImg` field would also remove the clash, but the field is probably used elsewhere, so that would reach beyond this method.

Every use has to move together. That covers the cast and the read of the last element, and the four file-name assignments plus `sVideoNomeErro`. It covers the `sFaixa` and `sHoraInf` construction, the `TempoDecorridoSeg2` call and both branches of the `TempoDecorridoSeg` distance check. It also covers the `cap.sHora` assignments in the first-frame and later-frame branches, all three `preparaImagem` calls, the two writes to `framesVideo[i]`, and the final `Clear()` and null assignment before `GC.Collect()`. I'll check that no stray `musVideo` is left. I'll also check that every remaining `.bImg` is on `fImg`. Any bare `bImg` left over would now fail to compile, which is a useful check. The existing comments refer to "the last element" and "the infraction record", not the old names, so they stay accurate.

Edge cases are only about keeping behaviour the same. The loop bound `framesVideo.Count - 1` still leaves out the trailing record. The still-JPEG window, the `iMaxTempo / 2` frame filter and the first-frame handling when `bmpAntigo` is null don't depend on variable names. Nothing is reordered, so timing, file names and which frames get written stay exactly as before.

A test should pin down that the output is the same. Given a list of a few `VideoFrames` at known times followed by an infraction record with set `sNomeT`, `sNomeF`, `cap` and `tHora`, it should check three things. The derived names `sVideoNome`, `sVideoNomeF`, `sVideoNomeJPG` and `sVideoNomeFJPG` must match the record. The same frame must be chosen for the JPEG. The same number of frames must be counted into the video, via `iCont`. Running it before and after the rename and comparing is enough to show the change only touches names.